The master-data tests repeat checks that other tests already make. The overflow-page clamp and the carrier save/delete change notification are both asserted elsewhere. I want the duplicates dropped so the suite stays lean and each behaviour has one clear place where it is checked.

The paginated master-data test asks `GetPaginated2Async` for page -1 and expects the last page. It then also asks for page 9 and expects page 2. A separate test saves and deletes a `Carrier` and counts two `EntitiesChangedEvent<Carrier>` notifications. The customer paging test already covers clamping out-of-range pages, so the page-9 assertion adds little here. I keep the page -1 case and the searched, sorted-by-code case, because they still show the generic paginator working on this entity.

For the carrier event test, I am moving that coverage into the customer save/delete test. That test will register handlers for both `EntityChangedEvent` and `EntitiesChangedEvent` and expect four entries. It also checks that the entity is gone and that its addresses are removed, so it exercises the same publish-on-save-and-delete path on a richer entity. This is probably a single base-service path shared with carriers, which I should confirm. If so, deleting the carrier test loses nothing. The other paging and validation theories in this file stay as they are.